The defense-avoidance utility consideration rates danger only by the last character move whose end cell lands on the grid. An earlier move ending somewhere more dangerous is ignored, so the bot underrates risk depending on move order. The score should reflect the most dangerous placed end cell.

Right now the evaluation resets Value and num to 0, loops over the character's move vectors, and then feeds Value into context.Curve.GetNormalizedValue. As the existing comment admits, Value ends up holding the danger of whichever move vector last had a placed end cell, or 0. So the result depends on the order of the moves rather than on how dangerous they are. A safe final move can hide a deadly earlier one.

I want to keep the highest danger seen in a separate DangerValue. It is reset to 0 next to Value, and it is what the curve reads. I am not repurposing Value because it probably carries a meaning of its own that other code may read, and that still needs a look. The loop body must compare each placed end cell's danger against DangerValue and keep the larger. At or below the platform limit, and when no end cell is placed, the curve still receives 0. A test should use two moves whose higher-danger end cell comes first and check that the normalized result follows that higher danger, not the later one.